When objects are deleted from a PRP page and other objects are then rewritten, grown or shrunk, the freed space in the file is supposed to be reused. Nothing checks that this reuse never lets two objects' data overlap. The page must reopen with every object's bytes intact and the right object count. Silent corruption here would damage game content.

The page supports deleting an object, rewriting an existing object's data, and saving a renamed copy of an unparsed object as a new entry. After a deletion, a small new object may be placed into the gap. After that, an object such as "Door" can grow to 40 bytes and then shrink to 2. That is the sequence where a free-space allocator could hand out a region that is already in use, or lose track of how big a hole really is. This is a test-only addition, so I'm treating the existing reuse logic in ReWrite as the code under test, and it probably still needs a look if this fails.

The test deletes "Teledahn_District_Shroom" and writes a one-byte "Tiny" from "Lamp". It grows "Door" and then shrinks it. It then closes and reopens the page, which is what exposes on-disk overlap. It asserts that Tiny holds 7, Door holds 9,9, Lamp keeps its original 4,5, and ObjectCount is 3. Checking the untouched Lamp matters because that is where overlap would show up. Checking the count makes sure the deletion stuck and only Tiny was added.